The flag that records whether a scheduled broadcast is active has a meaningless name, gdTeTyakeN, so the scheduled-broadcasting start and stop logic is hard to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Today StartScheduledBroadcasting sets gdTeTyakeN to true for every capture state it handles. When the camera is Disconnected, Disconnecting or Stopped, it also calls StartCapture. When it is Capturing, it sets StartAction to Scheduled directly. When it is Starting, it only sets the flag. StopScheduledBroadcasting clears the flag, records lastScheduleStopType and sets StopAction to Scheduled. The same field is also read and cleared elsewhere in the class: in the network-availability handler, the restart path, the scheduled start path and HandleActionStop. So the name has to change at every use, or the build breaks.

I'm choosing scheduledBroadcastActive because every use treats the field as "a scheduled broadcast is in effect". I'm keeping it a plain rename rather than wrapping it in a property, so no behaviour moves. The comment in HandleActionStop that names the field also needs updating, so that it still says the PreviewFailure case leaves the flag unchanged. Other unclear fields nearby are probably worth renaming at the same time. A test should confirm that the flag is true after StartScheduledBroadcasting in each handled state and false after StopScheduledBroadcasting, just as before.